Homing the IRF focuser while a goto is still running leaves a problem: the focuser should stop reporting that it is moving once homing completes, and nothing leftover from the interrupted goto should remain. We want a regression test that pins this behaviour down through the HTTP API.

The existing tests in this class drive the IRF focuser through StandInWelteRia's HTTP endpoints and read its state back from StandInAcr. As far as I know, none of them cover a find_home issued while a goto is still in progress. That is the case where leftover goto state could keep focuser.is_moving at "true", or make the focuser resume toward the old target once homing is done. I am only adding a test. I am not touching the focuser logic here, so whether the current behaviour passes still needs checking when I run it.

The test reads the starting position and sends a goto to start + 3000. It waits until the position has moved more than 100 past the start, so the goto is actually in motion, and then calls find_home. It then waits for focuser.is_moving to report "false" and asserts that value. The asserted state is that the focuser has settled once homing finishes. If the stale goto resumed after is_moving first reported "false", the single assert right after the wait would not reliably catch that.